The dashboard host does not yet read the profiler logs, and this log reader parses captured SQL through the generic base parser instead of the full Windows one. Profiled requests, with their SQL statements properly parsed, should reach the dashboard so developers can inspect their queries.

Today the reader completes each request, converts reqBegin to a date from ExtensionMethods.EPOCH_START, and drops it if it falls before _from or after _to. ParseSql picks the Generic vendor for Java and MicrosoftSql otherwise, then calls new SqlParserBase().Parse and clones the result. The base class is probably not the real grammar, so I switch to the Windows parser's static entry, GuduSqlParser.ParseStatic, with the same arguments. That also avoids building a parser object for every statement. I keep the null-conditional Clone, so a statement that fails to parse still yields null.

Bringing in PrileRix.Windows probably adds a second ExtensionMethods type, which makes the bare EPOCH_START reference ambiguous. I qualify it as Profiler.Models.ExtensionMethods rather than adding a using alias, matching the async-link file that makes the same fix. The host also has to start ProfileLogManager on the ProfilerLogs folder. Tests should check that both Java and .NET SQL still parse with the right vendor, and that the time-window filter is unchanged.